Several data-layer tests check that a cached accessor call (friend list, offered friends, helper list, shop items) is answered at once with ERR_API_NOT_MODIFIED and nothing is sent. Each does this with the same three hand-written lines. The check should be one shared, readable assertion so the tests stay consistent.

Today each such test sets up a local DP_RESULT that starts at OK, passes a lambda that stores the callback's result into it, and then asserts that it equals ERR_API_NOT_MODIFIED. The steps are identical in DataFriendTests (getFriendList and getFriendOfferedList), DataQuestTests (getHelperList) and DataShopTests (checkShopItem). The accessor methods all take an Action<DP_RESULT> callback, so one static helper taking Action<Action<DP_RESULT>> fits them all as method groups. GameRun already holds a call helper that returns the result, so that is the natural place for it.

Starting the captured value at OK matters. If the callback never fires synchronously, the assertion still fails rather than passing by accident. That is the point of "answered at once": a queued request would leave the value at OK. I keep that starting value in the helper.

The later checks in each test, such as the uid list and the OK result once FriendListExpire is reset, stay as they are. The comments about nothing being sent carry over into the helper's own comment. Other test files probably use the same pattern and should be checked too.